The hero's facing is never recorded. After walking left or up, anything that reads the stored facing still gets "right". Also, the return-to-position after a fight sticks around: every later scene start teleports the hero back to that spot. The stored facing should follow setDirection and every walk or climb, and a return position should apply to one load only.

Right now currentDirection is initialised to RIGHT and nothing in this class writes it. setDirection only sets the animator flags and the sprite flip for the direction it is given. The horizontal and vertical move routines change the velocity, the animator booleans and flipX, but never the stored direction. So whatever reads currentDirection probably always sees RIGHT. The fix is to assign it in three places: at the top of setDirection, in VerticalMove from isUp (UP or DOWN), and in the horizontal move from isRight (RIGHT or LEFT). I'd rather set it at these points than work it out from flipX or the animator, since those can't tell up from down on their own. I'll update the doc comment on currentDirection to say it is now kept current.

In Start, startingPos is checked against Vector3.zero and then applied, but never reset. That is why one fight's return point leaks into every later Start. I'll set it back to Vector3.zero right after applying it, the same way startingSpawn is cleared to an empty string, and fix the comment. Zero stays the "no return point" value, so a real return to the origin still can't be expressed. A test should check that after a left walk the stored facing is LEFT, and that a second scene load after a fight does not move the hero back to the old return position.